When a Garvonia sales order is updated, cancelled or closed, the lookup for its converted HQ transfer copy can land on the wrong order. Any active converted transfer whose RefNo merely contains the sales order number qualifies. So an update to SO100 can touch or cancel the HQ copy of SO1000. Each sales order event should reach only its own HQ copy and leave other orders' transfers alone.

Both places in this file that handle an incoming sales order find the issued order by exact RefNo with !IsTransfer. They find the converted transfer with RefNo.Contains(data.ns_soid) plus IsTransfer, IsActive and TransferType "IsConverted", then take the first match. With a substring test, a transfer whose RefNo holds a longer number that starts or ends with this one qualifies, and it can be picked ahead of the real copy. From the comments on the sibling handlers, the HQ copy's RefNo is built by CreateSalesOrder as location + "/" + ns_soid. I'd still confirm that in CreateSalesOrder itself.

I could match on an exact RefNo. But I'm not sure every caller has the location that was used when the copy was created. Matching RefNo.EndsWith("/" + ns_soid) pins the whole number after the separator and needs no location. It still translates to a LIKE in EF. One edge case remains: an ns_soid that itself ends with a "/" segment could still collide. That is unlikely. The same Contains lookup sits in the other Garvonia handlers for issued and reservation orders, so they need the same change and their comments need correcting.

A test should create two orders in one subsidiary with no HQ warehouse, soid + "9" first and then soid. It should then send Pending Fulfillment, Cancelled and Closed for soid. It should assert that only wh/soid is updated, cancelled or closed, and that wh/soid9 is left untouched.